Menu code passes a different, inconsistent first argument to aeResource.Load across classes, and it compares against enum members that differ from file to file. In this special-panel class the icon load and the layout-type check need to use the shared, consistent identifiers so that the class builds and behaves like its siblings.

Right now the icon loop in AppMenuUnitSpecialPanel loads each icon with aeResource.PathID.Menu as the first argument to aeResource.Load. The other menu classes use a scatter of names for that argument: eType.Prefab, eBundleCategoryId.MenuPrefab, eCACHE.CMN and similar. Probably not all of these exist anymore. I'll align this call with the common form, (int)aeResource.eTag.None, so the path argument alone decides what gets loaded. The null-check early return stays. As before, it leaves the icons that already loaded sitting in m_spIconList.

The layout branch compares m_type against eType.ROLL. That probably needs to become the rect member, eType.Rect, so the SetIconRectPosition path runs for the rect layout. The else branch keeps the stored-size behaviour. I still need to check the eType declaration and every place that sets m_type, so the rename is consistent across them. A test should load a panel of each type and check which positioning path runs. It should also check that icons load from info.iconPath.